When a missing task (Zadanie) is created from a planning document, its starting year is set through a cast to Significant rather than on the task itself. The year should be set directly on the created task, so the code no longer depends on a cast that may not match the task type.

When the user answers Yes to the domain dialog, the code builds a new Zadanie through Common.SubSystemFactory.Concrete.MakeZadanie. It then casts that object to Significant in order to set RokOd. The value is the NaglowekXml budget year when a header exists and the current year otherwise. The cast suggests RokOd was not reachable on Zadanie itself. It is also fragile: if the factory ever returns something that is not a Significant, the assignment fails at runtime. I want to set RokOd on z directly, the same way JOConstID, Symbol and Nazwa are already set.

This only compiles if Zadanie, or a type it inherits from, exposes a writable RokOd of a type that accepts the int expression. That still needs a look in the other files. The year-selection logic stays exactly as it is. A test should create a task both with and without NaglowekXml and check that RokOd ends up as the budget year in the first case and the current year in the second.